The cross-thread helpers for setting a button's or data grid's visibility, and for showing a form, marshal through delegate types named for other actions (enabled, hide). That works but misleads readers. Each call should use a delegate type that matches its own operation, so the code reads honestly.

Right now ButtonVisible, DataGridVisible and FormShow each check InvokeRequired and re-invoke themselves through Invoke. They borrow delegateButtonEnabled, delegateDataGridEnabled and delegateFromHide. The comments say this is fine because the signatures match: a Button and a bool, a DataGrid and a bool, or a single Form. At run time that holds. The problem is readability. Someone scanning for where the "enabled" delegate is used lands in the visibility code, and the comments only exist to explain away the mismatch.

I plan to give each helper its own matching delegate: delegateButtonVisible, delegateDataGridVisible and delegateFromShow. I'll keep the existing "From" spelling so it stays consistent with delegateFromHide. Then the comments can go. I still need to check that these three delegate types are declared with the same parameter lists as the ones they replace; if any is missing, it needs declaring. A generic Action would also work, but it would break the file's pattern of one delegate per helper. Behaviour shouldn't change. A test could call each helper from a worker thread and confirm the control's Visible state is set, or the form is shown.